The test helper that waits for the program's window to appear stays blocked for the whole 40 seconds even when the started program has already exited. A crashed start should fail quickly rather than stall the suite. The 40-second overall limit should stay.

Today the helper runs a single `timeout 40 xdotool search --sync --name "^title$"` and blocks in `WaitForExit` until it returns. It checks `app.HasExited` only at the end, so a program that dies at startup still costs the full timeout. Killing the search from another thread would also work, but it is simpler to run the search in short slices. I will wrap a Stopwatch loop around `timeout 5 xdotool search --sync`. The loop continues while less than 40000 ms have passed and the app is still running. When a search exits with code 0, the helper returns `!app.HasExited`. When the time runs out or the app exits, it returns false. I am also redirecting stderr, probably so that the repeated searches do not fill the test output with xdotool noise.

There are a few edge cases. An app that exits during a slice is noticed only when that slice ends, which takes up to 5 seconds. A window that appears just before the app exits still counts as false. The elapsed time is checked only between slices, so the last search can run past the 40 seconds by part of a slice. The `finally` block runs as before. A test should check that the helper returns false promptly when the app exits early, and returns true when the window appears.